In the UBL document classes, assigning null to an optional property still counts as "set". Code that maps data onto these objects often assigns every property, including ones with no data, so documents come out marked as carrying elements that have no value. That probably means empty or invalid elements in the serialized XML, which recipients or validators can reject. Assigning null should mean "not present": the property should count as set only while it holds a value, and assigning null later should clear that state. This should hold the same way across all the document types.

Each optional property in this class pairs a backing field with a boolean flag: `_uBLVersionID` with `_uBLVersionIDSet`, `_sellerSupplierParty` with `_sellerSupplierPartySet`, and so on. Right now every setter stores the value and then sets the flag to true no matter what came in. So `customer.CustomerReference = null` leaves `_customerReferenceSet` true, as though real data had arrived. The flag then says the opposite of the field.

The flag most likely decides whether an element is written out, probably through a ShouldSerialize-style check or a specified-pattern member. I still need to confirm that in the serialization code. If that is right, a null assignment becomes an empty or self-closing element in the output. That happens all the time with mapping code that copies every field from a source record and passes null for the missing ones. The fix is to make the flag follow the value: `_xxxSet = value != null`. Assigning null then reads as "absent", and assigning null after a real value clears the flag again.

I considered two other approaches. One is to have the setter ignore null. That would keep a stale value after a caller tries to clear a property, which is worse. The other is to drop the flags and have the serializer test the fields directly. That is a larger change, and it would alter how the "Set" members look to anything outside this class that reads them. Keeping the flag and deriving it from the value keeps the fix inside each setter, and the public shape stays the same. The other document classes follow the same pattern and need the same change, so every document type treats null identically.

Some edge cases need care. An empty string is not null, so it still counts as set. That is deliberate: I am only fixing the null case and not deciding what "blank" means. I am only touching setters whose values can be null: strings, code and identifier objects, party, reference and other aggregates. Properties in between that are probably value types, such as dates, have no null to test and keep their current behaviour. `_totalPackagesQuantity` needs a look. If its type is a non-nullable numeric, `value != null` always evaluates true and the compiler only warns, so the change is harmless but pointless there. If it is a nullable or a quantity object, the check does real work. The getters stay unchanged. Reading a property that was assigned null still returns null.

Outside this class, I want to check whether anything reads the "Set" flags directly and depends on them being true after any assignment. Examples would be code that copies "all assigned properties" between documents, or validation that treats "assigned" as "mentioned". Those callers would now see false after a null assignment, which I believe is the right meaning, but they need a look. List-valued properties in this class have no edits around them, so their handling stays as it is.

A test should show four things. A fresh document with a property assigned null does not emit that element. Assigning a real value and then null leaves the flag false and the element absent. A non-null value is still emitted as before. An empty string still counts as present. Running this across several document types, for a string property, a code property, and an aggregate such as a party, would catch any setter left in the old form.